Setting Width on a design-surface field resizes its surface, but the cached sprite image keeps its old width. After a Width change, UpdateImage does nothing, so Render returns an image that no longer matches Bounds. The cached image should follow a Width set just as it follows a commit or restore.

Today SetWidth clamps negative values to 0, stores the result in data.FieldWidth and copies it to surface.Width. It never touches the updateImage flag. UpdateImage only rebuilds when that flag is set, which so far happens only after a commit or a restore changes the width. So a direct Width set leaves the old spriteImage in place, and Render's width stops matching Bounds.Width. The cheapest fix is to set updateImage to true inside SetWidth, next to the surface resize. That keeps the lazy rebuild that UpdateImage already has, along with disposing the old image. I would rather not rebuild inside the setter, because then repeated sets would redraw each time.

The comments on the Width property and UpdateImage need to mention this new trigger. Setting the flag even when the value is unchanged only costs one extra rebuild, and that is acceptable. A test should set Width on one element, call UpdateImage, and assert that Render(Rectangle.Empty).Width equals Bounds.Width.